The pause panel shows only the "PAUSED" title, a tip image and tip text, and the Continue and Main Menu buttons. It has no animated effect. Add a sparkle effect near the top of the panel. It must keep animating while the game is paused, when game time is stopped, so that the paused screen looks alive.

The pause panel is built under the canvas with a title, a tip image on the left, tip text, and two buttons at y −200. A plain particle system driven by scaled time would freeze while the game is paused, which is exactly when this panel is visible. So I'm adding a "Sparkles" rect as a child of the pause panel, centered at (0, 240) and sized 400 by 100, so it sits above the tip content. It gets a ParticleSystem and UnScaledParticle, which probably ticks the particles on unscaled time. Putting it inside the pause panel means it shows and hides with the panel, so no separate visibility handling is needed.

I'm doing this in one chained expression because nothing else needs a reference to the object. A test should check that the pause panel has a "Sparkles" child carrying both components. It should also check that the Continue and Main Menu buttons still work.